The shared consolidation vocabulary has been reworked. The assembly consolidation type now has a shorter name, and consolidations follow one common lifecycle: draft, available, in progress, completed, plus the operator-set on hold and cancelled. Supporting models have also moved. The assembly consolidation service still uses the old type name, the old New and ReadyToComplete statuses, an old namespace and a base-class user constant, so it no longer fits the rest of the code. It needs to speak the new vocabulary so that assembly consolidations report the same lifecycle as every other consolidation kind.

Right now the service uses `PickTicketConsolidationType.AssemblyTicket` in three places. It uses it when validating the target of an add, when refusing a pick ticket whose `ConsolidationType` is not assembly during projection, and when building the `PickTicketConsolidationStateChangedEvent` it publishes. The status recalculation derives `New` when nothing is consumed, `ReadyToComplete` when consumed meets or exceeds expected, and `InProgress` otherwise. It stamps `UpdatedBy` from `BaseService.SYSTEM_USER`. The imports still pull in `AssemblyConsolidations.Abst`.

The enum vocabulary this relies on has changed. The type member is now `Assembly`. `ConsolidationStatuses.IsActive` now lists Draft, Available, InProgress and Completed as the statuses that follow line progress. OnHold and Cancelled stay operator-owned. The names this service uses are therefore stale. The fix is to rename in place, not to rework the logic.

For the recalculation I map onto the new set directly. No consumption gives Draft, which also covers a consolidation with no lines, because its totals default to (0, 0). Consumed at or above expected gives Completed. Anything between gives InProgress. I could keep a separate "ready" state and let an operator close the consolidation by hand, but the shared status set has no such member, and `IsActive` already treats Completed as a derived status. So I keep the same switch shape and rename its outcomes. The comments describing the outcomes have to change too, or they will contradict the code. Available is never produced here, since nothing in this derivation distinguishes it from Draft. Because `IsActive` includes Completed, a completed consolidation is still recalculated. If consumptions are later released, it can drop back to InProgress or Draft, which is the behaviour I want for a derived status.

For `UpdatedBy` I write the literal "SYSTEM". The base class the service now derives from, `AssemblyConsolidationServiceBase`, probably no longer gives access to `BaseService.SYSTEM_USER`. I still need to confirm that the literal matches what other system-written rows carry, so audit queries stay consistent. The import of `AssemblyConsolidations.Abst` goes away. `FulfillableConsolidations.Core.Models` comes in, probably because result models such as `ProjectFromPickTicketResult` now live there. `AssemblyConsolidationErrors` stays in `AssemblyConsolidations.Core.Models`, so that import remains. Another file in the same namespace swaps its `AssemblyConsolidations.Core.Models` import for `FulfillableConsolidations.Core.Models`, and I expect further callers of the old enum names elsewhere to need the same renames before anything builds.

The guard refusing new tickets on Completed or Cancelled consolidations stays as written. Its meaning shifts slightly, though, because Completed is now reached automatically from consumption rather than only by operator action. I want to look at that path before relying on it. The error codes themselves do not change. `WrongConsolidationType` and `ConsolidationTerminal` keep their messages, and the terminal message now echoes whichever new status name applies.

Tests should pin down the derivation. Zero consumed gives Draft. Ten expected with four consumed gives InProgress. Ten expected with ten or twelve consumed gives Completed. A line-less consolidation gives Draft. OnHold and Cancelled consolidations are skipped untouched. Recalculated rows should carry "SYSTEM" as `UpdatedBy`. Adding to or projecting from a non-assembly consolidation should return `WrongConsolidationType`, and the published state-changed event should carry the `Assembly` type.